Several UI tests simulate a lost network by pointing BUDDY_WEBAPI_URL at a closed local port, running some host commands, and then putting the old value back. Each test repeats this by hand, some use a different port, and in this file the restore is skipped if a command throws. One failing step can then leave the whole rest of the run offline. I want one reliable way to run steps "with the network down" that always restores the address.

In this file, two tests do the swap inline. The geo-toggle test stores the current BUDDY_WEBAPI_URL, sets it to http://127.0.0.1:9/, taps the geo enable icon, and then sets the URL back. The chat test does the same with http://127.0.0.1:1/ around four commands: open chat, type "Hi", send, and go back to matches. Neither has a try/finally. So if Host.Execute throws partway through, the variable keeps pointing at the dead port, and later tests in the same process fail for reasons unrelated to them. Other test files carry the same copy, and a few of those do use try/finally. The cleanest fix is a shared helper in the common test support class. NetworkDown(Action) owns the save, set and restore, with the restore in a finally. A params-string overload runs host commands in order and returns their concatenated output. This is better than adding try/finally to every call site, because that would still leave the address and port repeated everywhere.

Both call sites here become one-line calls to the string overload, and they ignore the returned output. The chat test moves from port 1 to port 9. Both ports should be closed on the test machine, so I expect the same failures, but this is worth confirming. The assertions should stay exactly as they are and still pass. For the chat test that means the three toasts in order ("Messages could not be loaded.", "Message not sent.", "Matches could not be loaded."), then an empty Host.Errors, then chat loading once the network is back.